The IFC2X3 entity wrapper classes all import the source entity namespace under the alias `srcEx`. The name says nothing about what it points to, so anyone reading a wrapper such as the one for `IfcGridAxis2X3` has to scroll up to the using directive to learn that `srcEx` means the IFC2X3 Entities namespace. That slows review of these wrappers and invites mistakes when they are edited next to wrappers for other schemas. I want the alias to state the schema and namespace it refers to. Behaviour, exported names and marshalling must not change.

Right now this wrapper class, `WrpCs_IfcGridA_947242CC`, refers to the managed type through `srcEx.IfcGridAxis2X3` everywhere. That covers the constructor export, the getters and setters for `AxisTag`, `AxisCurve` and `SameSense`, the three cast and type-check helpers that use `value as srcEx.IfcGridAxis2X3`, the direct cast helper, and the `typeof` export. The alias is declared once at the top as `srcEx = Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities`. Nothing is broken at runtime. The problem is only that the name is opaque. Someone comparing this class against wrappers for IFC4 or other formats cannot tell from a line like `(srcEx.IfcGridAxis2X3)...` which schema it binds to without checking the header.

I'll rename the alias to `IFC2X3Entities` and update every use. I'm keeping a namespace alias rather than switching to a plain `using Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities;` with bare type names. The wrapper namespace `WrpNs_...WrpNs_Entities` mirrors the source namespace, so unqualified names such as `IfcGridAxis2X3` are more likely to collide or read ambiguously. An explicit prefix also keeps it obvious which identifiers are the wrapped managed types and which belong to the wrapper layer. I also don't want to write the full namespace into every cast: the lines are already long one-liners, and the alias keeps them as compact as before.

A few references already spell out the full namespace and should stay that way. These are `Aspose.CAD.FileFormats.Ifc.IFC2X3.Types.IfcLabel2X3` and `IfcBoolean2X3` in the setters, and `Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcCurve2X3` in `set_AxisCurve`. The Types ones sit in a different namespace, so the Entities alias would not cover them anyway. The IfcCurve2X3 one could be shortened, but I'll leave the argument casts exactly as they are so the change stays a pure rename of the alias. That keeps it easy to verify.

The rename has to be complete within each file, because any leftover `srcEx.` reference would fail to compile once the old alias is gone. That is actually useful: the compiler proves I caught every use. The nullable annotation on `IFC2X3Entities.IfcGridAxis2X3?` stays as it was. Exception handling is also untouched: interrupts return zero or do nothing, other exceptions go through `ExchangeHost.ReportException`. The existing doc comments still describe the behaviour accurately. These include the note that getters return zero both on error and for null values, and the note on `SameSense` going through the object marshaler. No edits are needed there.

The same alias appears in the sibling wrappers for `IfcGroup2X3`, `IfcHalfSpaceSolid2X3`, `IfcGridPlacement2X3` and probably every other IFC2X3 entity wrapper. Each of those needs the same treatment so the naming is consistent across the directory. I'll search the whole project for `srcEx` to find them all. I should also check whether any other schema's wrappers define their own `srcEx` alias. Those would point at a different namespace and deserve their own descriptive name, and I shouldn't blindly give them the IFC2X3 one.

For testing there is no behaviour to pin down beyond "unchanged". A clean build is the main check. Beyond that, a smoke test that constructs an `IfcGridAxis2X3` through the exported constructor would confirm the exports still resolve the same managed type. So would a test that round-trips `SameSense` and `AxisTag` through the setters and getters, and one that calls the type-returning export. If the binding generator has snapshot tests of emitted method signatures, those should pass untouched, since no exported name changes.